The disk space window cannot yet browse a captured dataset folder by folder through its new indexed hierarchy. The session views need to open a captured folder, start partway through it, and order it by name, size, file count, state or the chosen metric. A saved view should reopen in the order it was saved with, not fall back to the default. The scope history buttons, with their key bindings in the tips, must also work from inside a session view. Without this, reviewing large captured scans means losing your place and your ordering each time.

Today `AddScopeHistoryButton` is an instance method on `DiskSpaceWindow`. It builds a button with a caption, help text and a `RichTip` that shows the gesture from `_keymap().GetGestureText(command)`, then adds it to a host panel. The session views are nested types that reach the window through `_window`, so they cannot call this method as though they were the window. I will move the method into `SessionView` and have it read the keymap through `_window._keymap()`. Its behaviour does not change: same automation name, same help text, same tip, same click wiring. Any callers on the window itself need a look, because after the move they would have to go through a session view.

The indexed session view already navigates through `NavigateChildAsync`, whose parameters start with the offset, then the record flag, cancellation and `geometrySkipped`, and only then the folder, sort and direction. That order suits an internal step but not the view's buttons and keys, which think "which folder, then where in it, then how ordered". Reordering `NavigateChildAsync` itself would touch every existing call and risk silently swapping two `ulong` arguments. So I will add a thin `NavigateAsync` overload that puts the folder first and forwards everything, including `geometrySkipped` and `onPublished`, in the original order. The defaults to check are `offset = 0` and `record = true`, with sort and direction left null so the current ordering holds.

Saved views store an `AnalysisTableSort`, but the explorer sorts by `AnalysisHierarchySort`. I need one mapping: Name to Name, FileSize to FileSize, FilePaths to Files, MeasurementState to State. Anything else, including the metric column, maps to Metric. That fallback matters: a table sort with no explorer counterpart still reopens in a sensible order rather than throwing. A test should go through each enum value and confirm the four named pairs plus the fallback.

The views that show hierarchy summaries need the same small text pieces again and again. These are a wrapping line in a given reading role, a quiet semibold secondary heading, and a framed section on the reading surface with 12/10 padding and a 1-pixel border. I will make these private static helpers built on the existing `ReadingLabel` and `ReadingSurface`, so they follow the reading font size and its increments. The duplicate review's text builder gets an internal alias, `ReviewText`, so the copy review can share it without depending on the duplicate name. I also want a generic `With` extension, so a control can be configured inline inside a children initializer. It is a plain call-and-return with no side effects of its own.

`TabPeer` gets a constructor that takes its `AnalysisTabItem` owner, passes it to the base peer and keeps it in `_owner`. This is probably what lets the new tabs give accessibility tools a usable peer. I should confirm the other partial declaration of `TabPeer` does not already declare one.

Everything else is background. The core side builds `AnalysisDatasetHierarchy` and its `Subset` for the Other scope, so the view only has to pass a folder id, an offset and a sort. The remaining tests should check that `NavigateAsync` sends the folder, offset and sort to the right parameters, since the types alone will not catch a mix-up between two `ulong` values. They should also confirm that a scope history button in a session view still shows the bound gesture in its tip.